If a client connects to the dispenser's TCP listener and then resets the connection abruptly, the listener stops handling requests, and later callers get no answer. One misbehaving or crashing client should not take the service down for everyone. The listener should log the error and keep serving.

Right now the listener's `while (this.Continue)` loop sits inside a single try. The catch for that try is outside the loop. Each pass waits on `listener.Pending()`, accepts a client, reads and deserializes the request, processes it, and writes the result back with `xmlSerializerResult.Serialize` on the client stream. If any of those steps throws, control leaves the loop. A client that closes with linger set to zero causes a reset, and the read or write then raises a socket or IO exception. That one exception ends the whole accept loop, so the port is never serviced again. I will wrap the body of each iteration in its own try/catch. The catch logs "Listener - Error: " with the message when `ClientService_loglevel > 0`, and then the loop moves on to the next connection. The outer catch stays in place for failures outside a single request.

The test should reproduce this exactly. It opens a `TcpClient` to 127.0.0.1 on port 4510, sets `LingerOption(true, 0)` to force a reset, and closes it. It then asserts that a normal `Services.Send("PRIMEDURATION")` still returns "1000".